In the PowerPoint exporter, SetGridList walks the grid positions with an enumerator named `slaya`, and the name says nothing about what it holds. The enumerator should get a descriptive name so the loop can be read at a glance. This is a readability cleanup, and the method must behave exactly as before.

SetGridList takes the list of grid positions, gets an enumerator, and advances it once before the loop. Each pass then reads the current value as the left edge and advances again to read the right neighbour. It stops once MoveNext returns false, and it only acts when the next position is greater than the current one. The variable `slaya` is opaque, so I am renaming it to `positions`. Then `positions.Current` and `positions.MoveNext()` read naturally next to `currentPosition` and `nextPosition`. The same clearer-naming cleanup is happening in the other export files at the same time.

I'm keeping the enumerator form rather than rewriting the loop with indices. A restructure would risk changing how the last position and an empty list are handled, and the early advance and the break carry that behaviour. The rename touches only the local variable, so nothing outside the method changes. Existing tests should keep passing, and a test with a single position or unsorted positions should give the same grid as before.